When a mail translation fails, the reason reported to the viewer is imprecise. Non-limit failures show up as "unknown", and the limit reasons do not say whether the per-mail or the per-user symbol limit was hit. The user needs an accurate, specific reason to understand and act on the failure.

In the failure branch of the mail viewer's translation flow, the code defaults the reason to LanguageTranslationFailedReason.Unknown, even for exceptions. It then maps the rate limiter's SymbolLimitExceeded to SymbolLimitReached and GlobalLimitExceeded to GlobalLimitReached before raising TranslationFailed. "Unknown" hides the fact that these failures come from the translation service itself. "Global" and "symbol" also blur which quota was exhausted: the size of one mail, or the user's total. I plan to rename both enums so that each value names the per-mail and per-user limits directly. The default becomes RemoteServiceError, and the comment changes to match. The mapping stays a simple one-to-one if/else, so it is easy to follow.

Renaming these enum members touches every other place that uses them. The rate limiter that produces these results and any UI that turns the reasons into messages probably need updating too. I also need to check whether any remaining code still expects Unknown. Tests should check that each limiter result maps to its matching failure reason, and that both other results and exceptions produce RemoteServiceError.